The test suite has grown into many small facts, and other test classes are being cut back to their core rules at the same time. In this class several facts each cover one narrow parsing case, and a handful test small helpers (cost arithmetic, room coordinates, stat sorting, time strings) that have nothing to do with reading tables. I want the class to cover only table parsing and loading, in fewer and broader facts, while keeping every parser behaviour that is checked today: missing tables, bad rows, quoted lists and composite keys.

Right now this class has one fact per parser corner. There are separate facts for a missing table, for a bad row being logged and skipped, for a quoted list reaching a setter, and for a composite key built from its columns. Next to those sit CostHelpers, RoomCoordinatesCompareByValue, StatsSortHighestFirst and TimeStrings. Those four test Cost, RoomCoordinates, Stats and View.PrintHelper, not table reading. The other test classes in this effort are being cut to their central rules, with storage capacity, lane quests and rank tasks going, so this class should follow the same line.

I'll fold each narrow parser case into the broader fact it belongs with, rather than drop it. The missing-table checks go at the end of the basic Parse fact, since Parse and ParseToArray<Row> returning null for "DataTests/no_such_table" is part of what parsing does. The bad-row table and the AssistentHireInfo quoted list go into the ParseToArray fact, because both are about how cells reach fields and setters. The RoomExpandInfo composite key goes into the dictionary fact. Each merged fact gets a name that says everything it now covers, and a short comment before each new section. I'll reuse the existing path and rows locals instead of declaring new ones. The helper facts I delete outright. They belong to other areas, and whether they get a home elsewhere is a separate question.

The shared errors list is the risky part, because merged sections now share one count. In the ParseToArray fact, Assert.Empty(errors) comes right before the bad-row table. After that table the count must be exactly 2, for "many" in an int column and "Purple" in the shade enum, and rows 1 and 4 must survive. The quoted-list section that follows makes no assertion on errors, so its outcome cannot break that count. In the first fact, the missing-table asserts expect exactly 2 errors. That only holds if the earlier part of that fact logs nothing. Its table has an empty line, an empty value cell and "abc" in value, and the Parse path is expected to fall back to defaults there (ColumnToArrayOfInt gives 5, 0, 0). I need to confirm that nothing in that path logs. If it does, the count has to include those entries.

Putting sections back to back in one fact also means an early failure hides the checks after it. I accept that trade, and the section comments keep the failure point readable. WriteTable is called several times within one fact, so I should check that it gives each call its own file and that the file is cleaned up, so that a later table never reads an earlier one.

After deleting the helper facts, some usings may be left unused, such as the ones for Stats, RoomCoordinates or View. I need to look at each one, because Newtonsoft's JsonConvert is probably still used by the save round-trip fact above. Any class summary comment that lists cost or time helpers should be updated to match.

Afterwards the class should still pin down every parser behaviour it covers today: quoted commas and escaped quotes, defaults for empty cells, GetRowById, missing tables logging and returning null, bad rows logged and skipped, a quoted list arriving whole at the setter along with the hire cost type and value, struct rows, enum dictionary keys, and composite keys filled from their columns, including TimeSpan durations.